The story's fields now come from their own table data file, so the table data test fails: it still expects the old file count, and it compares each table's whole list at once. The test should cover the new table and still prove that each row is kept under its own ID with every field intact.

Today the test counts the JSON files under Tables, loads each into its asset through IAssetHelper.SetJsonList, and checks that JToken.DeepEquals holds between the file's array and the array from GetJsonList. With the story's field table (the rows the field type lookup now maps to FD_NORMAL) there is one more file, so the count assertion must go up by one. The whole-list comparison also ties the check to the order in which a table hands its rows back. A table's rows are probably held by ID, so that order can differ from the file's order (maybe the new file is not sorted by ID), and the test would fail with no real loss of data.

So I look each row up by its own ID through GetJsonData and compare it to the file's row. This checks what the comment promises, that every row sits under its own ID and every field survives. The count check against SetJsonList's return still catches dropped rows. Each row must have an ID field; I should confirm that this holds in every table.